The result-area wizard pages do not build. The wish pages and both result-grid pages use a result list, a description label, a question box and a grid, but nothing declares, creates or lays out those controls. The grid pages' cell-appearance priority overrides also do not match the base method's record parameter, so they fail to compile. Please make these pages compile and show their controls in a sensible layout: the result list at the top, a description under it, and a grid filling the rest that resizes with the page. That way the wizard can open and be used again.

Right now `ResultGridForm` and `ResultGridSecondaryForm` override `GetRecordCellAppearancePriorityInfo` with a `RecordEditForm` record parameter. The body's first step is `record as ResultAreaWish`, so what it wants is a record. `RecordBase` is the common record type elsewhere in the code, and the base method on `ResultAreaPage` probably takes a `RecordBase`, so the override has no method to override. I will change the parameter to `RecordBase`. I will not touch the body: a record that is not a `ResultAreaWish` still gives `wish` as null, just as it does today. Whether the body guards against that null still needs a look.

The larger gap is the designer half of the partial classes. `WishesFormBase`, `ResultGridForm` and `ResultGridSecondaryForm` refer to `resultList`, `descriptionLabel`, `resultGrid`, `wishGrid` and `questionControl`, and each wires a `ResultList_SelectedValueChanged` handler. Nothing declares or builds these fields. `MetricDetailForm` has the same gap, and it gets the same treatment as its own designer partial class in the same file. I want to follow that pattern here. I will not redesign the pages in code-behind or move the controls into the base page, because that would change how `ResultAreaPage` and the wizard create them. So each class gets a second `partial` block holding the fields and an `InitializeComponent` written in the usual designer style. The constructors probably already call that method, but I need to check that they do and that nothing else defines it.

The layouts share one plan. At the top sits a drop-down-only `UltraComboEditor` at (8, 8), anchored left, right and top. Under it is the description label at y 36, 48 pixels high. The grid is anchored on all four sides so it fills the rest and grows with the page. The wish pages add a read-only, multiline, vertically scrolling `ActionTrackingBase` between label and grid. Its `TabStop` is off because it only displays the question, and the grid moves down to y 164 to make room. `ResultGridSecondaryForm` is a little wider than `ResultGridForm`: 472 pixels for its controls and 488 for the page, against 456 and 472. Tab indices follow the top-to-bottom order. Controls are added last-first so the stacking order matches what a designer produces.

I also declare an `ownedComponents` container in each block, as designers do, but I do not create it. If a `Dispose` override uses it, it has to handle null. That still needs checking. The same goes for name clashes: a field with the same name declared elsewhere in these partial classes, or in `WishesFormBase`'s subclasses, would break the build.

Other places have to change with this. `ResultAreaForm` must really build the wish collections that the pages read through `GetDontWantAndDontHaveFilter`, `HasMasterForm`, `GetRecordTypeCode` and `GetWantAndHaveFilter`. It must also give the pages the child-mode, form-data and initialising hooks that their code calls. `MetricDetailForm` moves to typed table access and gets its own designer partial class. These are separate edits, but this file will not work without them.

A test should first pin down that the project builds. Then it should construct each page and check that every control field exists, sits inside the page's `Controls`, and carries the anchors that make the grid resize. Changing the selection in `resultList` should reach `ResultList_SelectedValueChanged`. Calling `GetRecordCellAppearancePriorityInfo` on both grid pages should work with a `ResultAreaWish` and also with a record that is not one, and the ref arguments should come back with sensible values in both cases.